The web contracts' AutoMapper profiles still target the old web repository models. Now that the entities come from the shared repositories model namespace, which has extra Qx audit navigation collections, the mappings must compile against it and still pass configuration validation.

This profile maps a jobs model onto a repository entity and imports the old mellevan.web.shared.repository.Models namespace. It already ignores the foreign-key collections FKCustomerConfigs, FKGridColumns and FKQxAnswerTypes. The shared entity in mellevan.shared.repositories.models probably exposes more association properties: the FK and plain collections for QxAuditGridCellAnswers, QxAuditGridCells, QxAuditQuestionAnswers and QxAuditQuestions. AutoMapper's configuration check would treat these as unmapped destination members.

I'll switch the using to the shared namespace and ignore all eight new members, the same way the existing FK ignores are handled. A custom resolver is not the right tool, because these are navigation collections and not data. The sibling profiles also need work. The media profile needs the same plain Qx audit ignores. The audit profiles must also ignore QxJobForms. The QxJobForm profile moves from QxAudits to QxAudit, and JobTimeSheet is no longer ignored on the job mapping. A test should call AssertConfigurationIsValid on the combined profiles.